The client does not know about time-limited magic finger and mind finger items that the server grants. These items carry an end time in the member data. The client needs to tell whether each one is still active and how long it has left, so the UI and game logic can respect it.

In this handler I already turn the server's unix time into a DateTime, _tmMagicFinger, by adding seconds to a 1970-01-01 09:00:00 base. The member data also sends mi_magic_finger_to and mi_mind_finger_to as date strings, but nothing reads them yet. I parse each one with DateTime.TryParse rather than Parse. When no period is active the server probably sends "0000-00-00", and Parse would throw on that. With TryParse a failed parse leaves DateTime.MinValue, so the remaining time comes out negative and the active flag stays false.

I store the remaining seconds as a long, measured against the server's time and not the local clock. I derive each bool from that count being greater than 0. These four members have to be declared in the partial class. The timer or UI that counts them down probably also needs work, so I still have to check that part. A test should cover a valid future date, a past date, and the 0000-00-00 string.